Generated and hand-written GStreamer bindings are cluttered with explicit casts wherever a GType or a typed handle is passed along. Examples are `(nuint)` or `(UIntPtr) GetGType()` going into `NewWithProperties`, `(GObject.Type)` going into `BoxedCopy`/`BoxedFree`, and a subclass handle cast to its base handle type in constructors. I want these call sites to read naturally without the casts, while behaving the same, so the bindings are cleaner and easier to maintain.

Right now `SystemClock` casts its `SystemClockHandle` to `ClockHandle` before passing it to the base constructor. Its `NewWithProperties` and `CreateLegacy` convert `SystemClock.GetGType()` to `nuint` before calling `GObject.Internal.Object.NewWithProperties`. The same pattern repeats in `Device`, `DeviceMonitor`, `ControlSource` and `Gst.Object`, where the last one uses `UIntPtr`. The boxed handle classes for Uri, Context, Query, MiniObject and Segment cast to `GObject.Type` for `BoxedCopy` and `BoxedFree`. These casts only exist because the called signatures don't accept what `GetGType()` returns. Presumably the handle cast was also redundant, since the handle type derives from its parent's.

I'll drop the casts at the call sites and let the types line up directly, which probably means `NewWithProperties` and the boxed functions take `GObject.Type`. The generator has to emit the same cast-free form. Any remaining caller still casting to `nuint` needs a look, because it may fail to compile or may pick an unintended overload. Behaviour must not change: the same GType value reaches native code, and the handle wrapping and `CreateInstance` paths stay as they are. Tests should check that `SystemClock.NewWithProperties` still produces an instance of the right type. They should also check that boxed copy and free for Uri or Segment round-trip correctly.